The report designer needs icons for expanding and collapsing a tree view and for search and find-next actions. Today the designer's strongly typed resources expose only a few bitmaps, such as the down arrow. Toolbar buttons for these new features have no images to use.

The Properties resource class in bribeLia.RdlDesign wraps ResourceManager.GetObject in static Bitmap properties, for example arrow_down. UI code probably reads images through these properties, not through raw string lookups. There are no accessors yet for a tree expand glyph, a collapse glyph, a search icon or a find-next icon. I am adding treeexpand, treecollapse, search and search_next in the same style: internal static, a cast to Bitmap, with the resource key matching the property name. Keeping the pattern means callers get compile-time names and the class stays consistent. An inline GetObject call in each form would scatter magic strings.

The image entries also have to be added to the .resx under exactly these keys, along with the image files. If a key is missing, GetObject returns null and the button shows no icon. It will not throw an error. A simple test should read each property and check that it returns a non-null Bitmap.